The random kill tile's static helpers that build its render actions have misspelled names. They read "Ge…" where they should read "Get…": GeTelegraphAnimation, GeKillAnimation, GeTelegraph2Animation and GeRemoveAnimation. Every other element follows the "Get…Animation" pattern, so these stand out, are hard to find by search, and invite more typos. The color overload of TelegraphAndWait also takes a one-letter parameter, which is unclear. Please give these the conventional spelling and a descriptive parameter name. Behaviour must stay exactly the same, with the same animation names, triggers and order values.

PERandomKillTile exposes four public static factories that each return a PERenderAction of type Animation. Each one names an animation ("randomKillTelegraphAnimation", "randomKill_killAnimation", "randomKillTelegraph2Animation", "randomKill_RemoveAnimation") and a trigger parameter, and passes through the order it is given. The instance methods call them: TelegraphAndWait with order 0, the kill and second-telegraph branches with order 1, and Pattern2RemoveMush with order 4. All four factories are named with the prefix "Ge" rather than "Get". The cause is plain typos that spread because each caller copied the name.

The fix is a rename to GetTelegraphAnimation, GetKillAnimation, GetTelegraph2Animation and GetRemoveAnimation, and every call site in this class changes with it. I could leave the old names as obsolete forwarders for compatibility. But these are static helpers used inside a game project, not a published API. Keeping both names would keep the confusion alive, so I'd rather rename outright and let the compiler flag any stragglers. The same tidy-up is happening in the deadly plant tile, where names like GetKickEstdAnimationAction become GetKickEstAnimationAction. This brings both classes to one convention.

While I'm in TelegraphAndWait, the overload that takes a Color calls its parameter "c". I'll rename it to "color" and assign it to spriteColor. A named argument at a call site would break, but that is unlikely for a one-letter name; it is still worth a project search.

Since the methods are public static, other scripts probably call the old "Ge…" names, for example pattern controllers that schedule telegraphs. I need to search the whole project for GeTelegraphAnimation, GeKillAnimation, GeTelegraph2Animation and GeRemoveAnimation and update each hit. The only strings used here are the animation clip names and trigger strings, and those stay the same. So there should be no silent runtime breakage, only compile errors where a caller was missed.

There is no logic change to pin down. The useful check is that each renamed factory still returns the same action type, animation name, trigger string and order as before. Beyond that, the project should compile cleanly and a telegraph → kill → remove cycle should still play the same animations at the same order values.